The handlers in the rate page's code-behind have meaningless names: OnTapGestureRecognizerTapped2 and Button_Clicked1/2/3. A doc comment is the only thing explaining which button each one serves. Maintainers want names that say what each handler does (privacy policy, rate us, share, more apps), so that reading or wiring the page no longer depends on comments.

The rate page's code-behind has four handlers that matter. OnTapGestureRecognizerTapped2 opens the privacy policy URI. Button_Clicked1 opens the Play Store listing, Button_Clicked2 calls the IShare dependency service, and Button_Clicked3 opens the developer page. A summary comment exists only to say that Clicked1, 2 and 3 belong to Rate Us, Share and More Apps. I am renaming them to PrivacyPolicy_Tapped, RateUs_Clicked, Share_Clicked and MoreApps_Clicked. With those names the mapping comment can go. Another page is being cleaned up the same way, with names like Post_Clicked and Cancel_Clicked, so this keeps the style consistent. The bodies stay exactly as they are.

The catch is in the existing comment itself: these handlers are bound by name from rate.xaml. That file's Tapped and Clicked attributes must be updated to the new names at the same time. Otherwise XAML compilation or loading fails because it cannot find the methods. I also need to check for any other references to the old names. The privacy comment still says renaming breaks the XAML, which stays true. The empty handler between them I leave alone. For a check, I would open the page and confirm each of the four controls still fires its action.